On the reports page, each report row offers only a Copy action, and the page's Model comes out null because the page's data context is a ReportsViewModel, not a ReportsModel. Rows should offer View, Markdown export, PDF export and Delete against the page's view model, and the page should reach the underlying model.

In OnNavigatedTo the page sets Model with an as-cast of DataContext to ReportsModel. ReportsModel is a [ReactiveBindable] record. The page is probably given the generated-style ReportsViewModel, which holds the model in its Model property, so the cast always fails and Model stays null. The existing comment says bindings must tolerate a null Model, but the model never arrives. I will cast DataContext to ReportsViewModel and take its Model, using null propagation so a mismatched context still yields null. The Uno.UI.Toolkit using is no longer needed, so I drop it.

In the item template, a binding to CopyToClipboard resolves against the row's report, not the page, so the command never binds. I pass the page into CreateReportItem and bind each button to "DataContext." plus the command name, with the page as the source. The empty binding remains the command parameter, so each command gets the row's report. Tests should check that Model is non-null after navigation and that each row button invokes ShowReport, ExportMarkdown, ExportPdf or DeleteReport with its report.